Today the detail-map generator can only work from a prepared elevation source. There is no way to hand it an ordinary diffuse colour texture and get normals, roughness and occlusion back. Users want to pass raw BGRA pixels plus the width and height and receive the full set of maps. The result should look consistent no matter how bright or dark the image is, and a flat single-colour image should give flat maps. Bad dimensions or too few pixels should be rejected clearly.

The class already has the pieces downstream of an elevation field. NormalDerivation.DeriveNormal, DeriveRoughness and OcclusionDerivation.DeriveOcclusion each take a float elevation array with width, height and Options, and Maps bundles the results that PackDetail then writes out. What's missing is a front door that starts from colour pixels. I'll add a public Generate overload taking ReadOnlySpan<Bgra32>, width and height. It reads luminance with the Rec. 709 weights (0.2126, 0.7152, 0.0722), scaled to 0–1, and treats that as height.

Raw luminance would make a dark texture nearly flat and a bright one exaggerated. So I normalise: compute the mean, then the standard deviation using ElevationFilters.Sum and SumOfSquaredDeviations, and call Recentre so the field sits on 0.5 with a spread of options.Relief. I use Options.Default rather than taking options, which keeps the call simple. A future overload could accept Options if needed. For a uniform image the deviation is zero, so I guard with 1e-6 and pass a scale of 0, which leaves it flat at 0.5 instead of dividing by zero. I should probably check that Recentre really computes 0.5 + (v − mean) × scale.

For validation, width and height must be positive, and the span must hold at least width×height pixels. Longer spans are allowed and only the first count pixels are read. Tests should check three things: a solid-colour image gives elevation of 0.5 everywhere, the spread after recentring matches Relief, and zero dimensions or short buffers throw.